The HPE100-8 monitor screen still depends on the shared SmartGen common helpers, while the rest of the HPE100-8 code is being moved onto the product's own common module. As long as this form points at the old shared library, the project cannot drop that dependency and the two helper sets can drift apart. The monitor should use the HPE100 common helpers like the other HPE100-8 modules. Nothing visible may change: the cell-balancing markers, input and output lamps, and switch image must light under exactly the same status bits as they do now.

Right now the monitor form imports SmartGen.Common and uses its BitByteN helper to read single bits out of the BitData status words. Those reads drive a lot of the screen. Bits 0 to 7 of BitData(12) show or hide Label69 to Label76 beside the cell voltages from RealTimeData 36 to 43. Bits 0 to 3 of BitData(11) set PictureBoxIn1, PictureBoxIn2, PictureBox1 and PictureBox2 to the green or gray lamp. Out1, Out2, Out3, Out6, OutCompens and OutHeat are read once, and Out1, Out2 and Out3 then feed both the lamp images and Linguister2. Bit 8 of BitData(10) picks the open or closed switch image for PictureBox5.

The reason for the work is the namespace move. The other HPE100-8 modules are switching their imports from SmartGen.Common or NorleNix.Common to HPE100.Common. In that module the bit-test helper is named BitDataN, not BitByteN. If this form keeps the old import, it stays tied to the shared library, which is what the move is meant to end.

I could import HPE100.Common alongside SmartGen.Common and change only the calls. I don't want that. With both imports, any name defined in both modules becomes ambiguous, and the form would still reference the old library. I could also give the new module a BitByteN alias so the calls stay untouched. That leaves two names for one operation, and the rest of the project is already moving to BitDataN. So I replace the import and rename every call site. The argument order (word, bit index) stays exactly as it is, so each call keeps the same meaning. SmartGen and SmartGen.SharedFun stay imported as they are; whether anything in this form still needs them is worth a separate look.

The main edge case is bit numbering. OutCompens reads bit 8 of BitData(9) and OutHeat reads bit 9 of BitData(10), so the helper clearly handles words wider than a byte. The old name hinted at byte-sized input, but these calls need more. I have to confirm that BitDataN counts from the least significant bit the same way BitByteN did and accepts indices above 7. Otherwise the heater and compensation lamps would silently stay dark. The other oddities, such as Out6 reading the same bit as PictureBoxIn1, and the order in which values are read and then passed to Linguister2, stay unchanged.

The same migration has to land across the project together, or the build breaks halfway. That covers the main work loop's alarm-type checks, the real-time event recorder's MOS and heating flags, the module and protection-config forms, and the HPE100-8 common module. That common module now qualifies its own GetMonitorValue and CU16toInt32 instead of reaching into NorleNix.SharedFun. The main loop also calls ReadWritePic where it used to call EnterInBOOT. I should search for any leftover BitByteN references so nothing still depends on the old definition.

For tests, the important thing to pin down is that BitDataN returns the same values BitByteN returned. That means bit 0 is the lowest bit, and bits 7, 8 and 9 are read correctly from a 16-bit value. At the form level, a useful test sets BitData(12), BitData(11), BitData(10) and BitData(9) to known patterns. It then checks that exactly the expected Label69 to Label76 markers are visible and that each lamp and PictureBox5 shows the expected image.